The image-label helper in MechanicalDiagnosticService builds the human-readable caption for each evidence image. It keeps the "direct folder / file name" fragment in a local called `short_`. The trailing underscore exists only to avoid the keyword `short`, and it reads like a leftover. This is one of several places in the diagnostic and SolidWorks code where local names are cryptic or misleading. I want the helper to read clearly while every caption it produces stays byte-for-byte identical. Downstream prompts and reports quote these captions, so readability must come with no change in behaviour.

The method takes an image path and computes four pieces: the file name without extension, the direct parent folder name, the grandparent folder name, and a short form. The short form is `direct/fileName`, or just `fileName` when the parent folder name is blank. It also appends up to three labels from `imageLabels`, looked up through `NormalizePathKey`. It then picks a Chinese caption prefix by checking the path for `component_contexts`, `component_highlights`, the functional-group evidence folders, `part_images`, and finally "isometric" or "iso" in the file name. Some branches prefix the grandparent folder and some append the labels. The short form is stored in `short_`, a name that exists only because `short` is a C# keyword and says nothing about what the value holds.

I plan to rename it to `shortName`. I considered the verbatim identifier `@short`, but that is the same kind of keyword dodge. I am removing exactly that pattern elsewhere, where an object literal uses `@ok` for a property that never needed escaping. A descriptive name is better than a more precise but longer one like `directAndFile`. It pairs naturally with `fileName` and keeps the interpolated strings short. The related cleanups follow the same rule: `maybeDoc` becomes `doc`, `md` becomes `tabooIndexPath`, `empty` becomes `summary` because that object ends up filled in, and `candidates` becomes `best` because it holds a single item.

The important edge is that behaviour must not move. Every return site has to switch to the new name, or the build fails. The rename cannot change which branch wins or whether labels are appended. That includes the existing quirk where the last two fallbacks drop `labeled`, and the loose "iso" match, which the comment already calls out. I am leaving both exactly as they are. A blank parent folder still yields just the file name.

The helper is static and pure apart from the label dictionary, so a test can fix its output directly. One path per branch should be checked: a component context, a component highlight, an all-face-highlights path under functional_group_evidence, plain functional_group_evidence, part_images, an "iso" file and a generic file. The test should assert the full caption strings, both with and without labels, including the case with more than three labels.